Undoing and redoing a line-width change on a text object leaves its colours out of step. After redo, the text on screen keeps its old colours even though the PDF object now has a different stroke colour. Undo should put back the earlier stroke colour without also changing the object's stroke transparency. The visual should always match what will be saved.

In the undo branch for text elements, I restore the old render mode and then call PdfNativeApi.FPDFPageObj_SetStrokeColor directly with all four captured components, so the captured alpha is written back too. In the redo branch, when the width becomes positive on a text object whose old mode was 0, SyncTextStrokeColorToFill rewrites the stroke colour on the handle and the render mode is set to 2. The existing comment claims the visual reads its colours from the handle. Nothing reloads them, though, so the element keeps drawing stale OrigStrokeColor and NewStrokeColor values.

On undo I will go through the manager's SetElementStrokeColor. I pass RGB scaled to 0–1 by dividing by 255, and the manager rounds it back. It keeps whatever stroke alpha the object has now, falling back to 255 if the read fails. On redo I will call SyncTextObjColorsFromHandle after the mode is set. It re-reads the text colour the same way loading does, updates OrigStrokeColor, and overwrites NewStrokeColor only when ColorChanged is false, so an unsaved user recolour survives. Both calls use lwMgr?. and are skipped when the manager is null.

A test should check three things. After a 0-to-positive width redo, the visual shows the synced colour. A recoloured element keeps its NewStrokeColor. Undo restores the old RGB exactly and leaves stroke alpha unchanged.